Asking for the next mission of a given type returns nothing even when house missions are loaded. The preload fills the flat mission list but never the per-type cache, so type lookups always miss. Mission-by-type requests should find the loaded missions.

PreloadHouseMissions runs a query of the form "SELECT * FROM mission_data WHERE house_req <= {0}" into missionDatas, and that is all it does. GetNextMissionByType checks whether availableMissions is null, lacks the requested type, or holds an empty list for it, and in any of those cases calls the preload. Because the preload never touches availableMissions, the check after reloading still finds no list for the type, so the reload is wasted and the lookup fails.

I'll rebuild availableMissions at the end of the preload. I clear it, walk missionDatas, cast each row's Type to MType, and append the row to a DAO.Mission_datas per type, creating that list the first time the type appears. Clearing first stops stale rows from a previous house surviving a reload. Clear assumes availableMissions is non-null here, yet GetNextMissionByType still guards against null, so how the field is initialised needs a look. A row whose Type matches no named MType value still lands under its own key, which should do no harm. I'll update the comment in GetNextMissionByType to say the reload now groups rows by type. A test should preload missions of several types and check that GetNextMissionByType returns a mission of the requested type. A second preload should leave no duplicates and no leftovers from the earlier load.